Several configuration tests only read back a value that was just set on SupportPath, AvasysPath or Log4Path, so they prove nothing. Nothing checks that an externalApplications list in the config file is read. The tests should check what the configuration really derives and resolves, and should confirm that each listed external application comes through, in order, with its path and mode.

The configuration tests build a config file through Config(...) and run it through Run(config, args), then check the printed output, such as "chosen=mine default=False port=104". None of these cases uses an externalApplications section. The element tests, by contrast, set SupportPath on UpdateAgentElement, SupportPath and AvasysPath on UpdateServerElement, and Log4Path on LoggingElement, then assert that the same value comes back. Those are plain echo checks. The useful ones stay: DataPath and InfoPath built under the support path, Log4ConfigPath mapped to Constants.LoggingConfigFolder, and SupportPath derived from it. I will drop the echo checks rather than add more of them, because they only add noise. The UpdateServerElement block goes entirely, since it had nothing but echoes.

For the new coverage I put the externalApplications markup, with two add entries, into the generated config through the second argument of Config. The first entry is a.exe in Active mode and the second is b.exe in Passive mode. I expect "application=a.exe Active" and "application=b.exe Passive" as consecutive lines joined by Environment.NewLine. That pins both the order and the mode of each entry, not just that the entries exist. Using two different modes catches a parser that defaults or mixes them up. The program behind Run probably has to print these lines, so its output code still needs a look and may need extending.